When a skip is set on the left edge or top edge, the side defect checks miss the first border pixel that should be inspected. For example, with SkipLeft 2, a bright pixel at column 2 on the top or bottom row is never reported. The same happens on the left column with SkipTop 2. Skipping should only exclude the requested columns and rows. Each first unskipped border pixel must still be tested so that real defects there are caught.

In the top-side and bottom-side loops, i starts at option.SkipLeft and the tested pixel is i+1, the middle column of the three-wide window. With no skip this is right: column 0 belongs to the corner check and testing starts at 1. With any skip, though, the first tested column is SkipLeft+1, so column SkipLeft falls through. The left-side check starts at SkipTop and has the same off-by-one on rows. An old comment there even claims using SkipTop as given is valid. The far ends are fine. The loop bound width - 1 - SkipRight, with SkipRight raised to at least 1, already ends exactly on the last unskipped column.

I prefer to adjust the loop start, Math.Max(skip - 1, 0), rather than redefine the tested pixel as i. The window arithmetic with i and i+2, and the right-hand bound, then stay untouched. Clamping at zero keeps the no-skip case unchanged, so the corner column is still left to the corner check. I fix the top, bottom and left sides and drop the misleading comment. Any other side loop that uses SkipTop the same way still needs a look. A test should place one bright pixel at column 2 on the top and bottom rows with SkipLeft 2, and at row 2 on the left column with SkipTop 2, then assert that each is reported. Since that relies on DefectPoint.Equals, Equals must return false for null or other types instead of casting blindly.